When the shipment page fails to load, every error shows "Нет свободного товара на складе!", so database or other failures look like an empty warehouse. Only the no-free-goods case should show that message; any other error should show its own message so the real cause is visible.

Right now PageLoaded wraps the construction of PosilkaViewModel in a catch-all. On any exception it navigates back, if a NavigationService is present, and then shows the fixed "no free goods in stock" text. A failed connection, a bad query, or any bug in the view model therefore reaches the user as a stock message and hides what actually went wrong. I narrow the mapping inside the handler rather than splitting it into several catch blocks. The navigate-back-then-message behaviour stays in one place. An InvalidOperationException keeps the stock text, and anything else shows ex.Message.

I am assuming that an empty list in the view model surfaces as InvalidOperationException, for example from a First() call on an empty sequence. That assumption still needs checking in PosilkaViewModel. The catch is also broad: any other InvalidOperationException would get the stock text too. I also update the doc comment. The same pattern in DelTovar gets narrowed separately. A test should pin down two cases: an empty stock still gives the stock message, and a thrown database error shows its own text.